The guild donation window does not compile. It refers to namespaces that no longer exist, and it reads the ten-donate VIP privilege through `ModelData.constant.TENDONATE`, which is not there anymore. It should build again and keep reading the same VIP privilege amount for donations.

GuildPreDonateWnd imports SanGuo.Model, SanGuo.Common, SanGuo.Common.ModelData, SanGuo.Core, PlayerData, PlayerData.Constant and ErrorCode. Probably none of these resolve now, and the same kind of stale using directives appear in many other windows. The only real use of them here is `ModelData.constant.TENDONATE`, which is passed to `VIPProxy.GetFunctionNumByVIPLv` to get `_vipNum`. The privilege ids belong with the VIP table type in SanGuo.DB, so I'm giving VipBase a protobuf enum, EnumKeys, whose TENDONATE value is 5. The call site will use `VipBase.EnumKeys.TENDONATE`. The window already imports SanGuo.DB, so nothing new is needed there.

I still need to confirm that GetFunctionNumByVIPLv takes this enum type, or something it converts to, and that 5 matches the Privilege id the VipCount data really uses for ten-donate. A wrong id would quietly give the wrong count. I'm deleting the dead usings rather than adding stub namespaces for them. Other callers of the old constants need the same edit. A useful test would check that, for a given VIP level, `_vipNum` equals the count on the matching VipCount privilege.